The calibration view models are hard to read and hard to keep in step with each other. Every device-error branch reaches the module's error codes by casting the chosen header to a concrete model type. Several names mislead: a buffer called errorResponse actually holds the whole 27-byte factory calibration table, a local array shares its name (apart from case) with the CalibrationSettings collection, and a parameter is called step5Value. Some casts are also redundant. I want this tidied with no change in behaviour, so the next person can follow the protocol handling without guessing.

Each calibration step sends a request and gets back a byte array whose first two bytes are a status word. When those bytes are not both zero, the code reads them as an Int16 and looks up the text with SingleOrDefault in the module's ErrorCodeList. It gets there through ((ModuleModel)projectOrganiserViewModel.ChosenHeader.Header).ErrorCodeList. The same cast sits in the exit, switch, set-method, zero, span 1, span 2, read-factory and save branches, and in the sibling calibration view models. The cast is noise, and a header of another type would fail at runtime instead of at compile time.

I want to drop the cast and read ErrorCodeList, and in the header-check view model VersionInfo, straight from ChosenHeader.Header. That only compiles if the declared type of Header exposes those members. That type lives elsewhere, and I still need to confirm it exposes both before this builds. I prefer this to a shared helper that does the cast once, because a helper would still hide the assumption that every header is a ModuleModel. Each lookup keeps its current behaviour. An unknown code gives null text, so only the fixed resource prefix is logged, and duplicate codes still make SingleOrDefault throw into the surrounding catch.

The naming work comes next. In the read-factory-calibration path the whole 27-byte reply lives in a variable called errorResponse, and the code then indexes into it at offsets 3, 7, 11, 15, 19 and 23 for the weights and raw counts. I will call it factoryCalibrationResponse, so it is clear that only the first two bytes are status and that errorResp is the two-byte slice taken for the lookup. In the load-cell settings handler, the local array calibrationSettings sits right next to the CalibrationSettings collection it fills. C# tells them apart by case, but a reader easily won't, so the local becomes settingsPayload. The Length >= 13 guard and the byte positions 0–3, 4, 5, 6–9, 10, 11 and 12 stay exactly as they are. GetFormattedMinimumDivision takes a byte named step5Value, and what it really receives is the division code that the switch maps to 1, 2, 5, 10, 20 or 50. I will call it minimumDivisionCode and update the param tag to match.

In the set-calibration-method call, the arguments are cast as (byte)(int). The rest of the file already casts ChosenHeader?.SlotNo directly to byte. A direct explicit conversion from a nullable value still throws when the value is null, as the double cast does, so behaviour is the same. selectedCalibrationMethod is probably an enum, and that converts straight to byte too. The sibling view models make matching changes. Bare numbers for the exit operation and the zero calibrate mode are replaced by enum casts, and some local variables in the header check are renamed so that they say they describe the target header.

The edge cases to watch are the ones that must not move. These are the exact == 27 length check on the factory table, the >= 2 check on set-method replies, the null-text path when a code is missing, and the fact that Next stays enabled after span errors. None of those conditions change. A rename that reached into a string or a resource key would be a real regression, so I will keep the edits to identifiers only.

Tests should prove that nothing observable changed. A fake service can return a 27-byte factory reply with known little-endian values and check that SaveZeroWeight through Span2PointRawCount come out right. A reply with a nonzero status should log the matching ErrorCodeList text after the resource prefix, and an unknown code should log only the prefix. A load-cell settings reply of at least 13 bytes should fill CalibrationSettings in the same order, and minimum-division codes 0 to 5 should still format as before.